The schedule card's usage branch keeps whole minutes used in a local called `used2`, which says nothing about its meaning and sits next to `used`, which holds seconds. Readers can mix up the units. Rename it so the code reads clearly, with behaviour left exactly as it is.

In the `BarKind.Used` branch, `used` holds seconds and `used2` is `(int)(used / 60)`, so it holds whole minutes. `used2` then feeds `left`, the bar fill `Math.Min(used2 / (double)budget, 1)`, and `ScheduleWords.UsedOf(Math.Min(used2, budget), budget)`. With a numeric suffix, a reader has to go back to the cast to learn the unit. That matters most here because the nearby comment works through seconds versus minutes, for example 3900 s giving 65 minutes and `left` of -5. Calling it `usedMinutes` puts the unit in the name. I prefer a rename over inlining the division at each use, because the truncation should happen once and in one place.

This is a pure rename, so the truncation, the `budget > 0` guard against dividing by zero, and the `left <= 0 && !neverRested` condition all stay as they are. The neighbouring `n0` and `until2` names in the challenge logic get the same treatment. Existing tests should pass unchanged. A worked check still helps: 3900 s against a budget of 60 should give a full bar, the foot words for 60 of 60, and the used-up text.